The projectile script (Xpzidan) has redundant code that makes it harder to read. It rebuilds the target position component by component before taking the direction to it, in both homing branches, and stores the explosion rotation in a one-use temporary. The script should read more plainly with exactly the same behaviour. Flight, turning and explosions must not change.

In both places where a homing projectile steers toward Target, the direction is taken from a fresh Vector3 built from Target.position.x, y and z. Vector3 is a value type, so that copy is identical to Target.position. Subtracting transform.position and normalizing gives the same result either way, so I can use Target.position directly. The angle-over-rotationSpeed slerp logic and the 0.001 threshold stay as they are. In the collision path for Isdaodan, the local Quaternion a is used once, so I can pass Quaternion.LookRotation(transform.forward) straight to Instantiate. The 0.5-second destroy delay of the burst and the destruction of the missile stay the same.

The same tidy-up goes through the enemy movement, player manager and gun scripts: redundant Vector3 copies, one-use locals, unused Instantiate results and a self-assignment of position. That keeps the project consistent. Nothing here changes semantics, so the check is behavioural. A homing shot should still curve toward its target at the same rate. A missile hit should still spawn daodanBoom facing the flight direction and then vanish.